Several doc comments and inline comments in the serializer name enum members that do not match the real ones. They mention no_score, participant_not_found, not_found, freemium through subscription3 and one_time_purchase, where the enums actually use names such as ThemeNotFound, ProjectNotFound, InvalidUser and tier0monetizer through tier4monetizer. Anyone reading these comments to learn which wire number maps to which status or tier is misled and cannot grep for the member. The comments should use the real enum member names, and the described wire mappings and byte examples should stay as they are.

The code itself is fine here; the problem is the prose around it. The ReadStatus helper for ProjectSelectThemeResponse says a raw 3 returns no_score. The ProjectWorkingResponse reader says wire value 3 sets participant_not_found. The PublicUserInfoResponse writer and reader comments call value 3 not_found. The PurchaseScoreTierEnum writer and reader describe the numbering as freemium = 1 through subscription3 = 5, with examples using subscription2 and one_time_purchase. None of these match the members the enums declare, so the comments describe a vocabulary that no longer exists in the types.

I fix this by changing the wording only and leaving the switch bodies and write paths alone. The numbers in each comment are still correct, so they stay: raw 3, 0x10 0x03, 0x08 0x04, the 1 to 4 and 1 to 5 ranges, and raw 2. Each misnamed member gets the real name at the same ordinal. That means ThemeNotFound for 3 in ProjectSelectThemeResponse.Status, ProjectNotFound for 3 in ProjectWorkingResponse.Status, and InvalidUser for 3 in PublicUserInfoResponse.Status. For the tier enum it means tier0monetizer for 1 through tier4monetizer for 5, tier3monetizer for 4, and tier1monetizer for 2.

I could also rewrite these comments to refer only to numbers, which would avoid naming members at all. But the value of the comments is exactly the number-to-name mapping, so dropping names would make them less useful. Matching the real identifiers is the better choice.

I have to check each new name against the enum declaration, and check the ordinal against the case in the neighbouring switch, so that I don't swap one wrong name for another. Some remaining words in these comments still probably deserve a look. The PublicUserInfoResponse comment still says "success, bad", and the write-side comment says success is never put on the wire while the guard compares against ProtoResponseMappingError. I am not settling those here, but they need checking against the enum. The same renaming applies in the other serializer partials: the TutorialArrow direction, UpdateProjectRequest.Operation, ManageNpcRequest.Operation and the leaderboard and offer-wall statuses. Those are being corrected alongside this file.

Since behaviour does not change, the useful test pins down the claims the comments make, so they cannot drift again:
- ReadStatus for ProjectSelectThemeResponse on a raw 3 should return ThemeNotFound, and should throw on 0 or 5.
- A ProjectWorkingResponse carrying field 2 with value 3 should read back as ProjectNotFound.
- Writing a PublicUserInfoResponse with status InvalidUser should emit 0x10 0x03.
- WritePurchaseScoreTierEnum on tier3monetizer should emit 0x08 0x04.
- ReadPurchaseScoreTierEnum on a raw 2 should give tier1monetizer, and a raw 0 or 6 should throw.